The joystick input code is hard to read because of noise that changes nothing: redundant casts, a doubly negated name check, and integer constants cast to float. One spot is worse than noise. The `systemId` getter casts its backing value to `long` even though the property returns `long?`. That looks wrong, and if the field is nullable it would throw when no id exists. I want this code to read plainly while keeping axis scaling, pressure scaling, device matching and controller naming exactly as they are.

The joystick manager has several spots where the form hides the meaning. The display `name` check reads `!(controllerName != "Unknown Controller")`, which is just an equality test. `systemId` returns `(long)_systemId` from a `long?` property. If `_systemId` is a plain `long`, the cast does nothing. If it is nullable, the cast throws when the value is null, when it should pass null through. Returning `_systemId` directly is correct either way, so I'll confirm the field's type and say which case it was. The stick and pressure scaling write `(float)65536`, and `65536f` is the same constant.

The event routing loop needs the most care. It compares `(object)joysticks[i].Source != (object)inputEvent.Source`, and the comment says matching is by reference identity. Dropping the `object` casts only keeps that meaning if the Source type has no overloaded `==` or `!=`. Before relying on the plain comparison I need to check that type. If an overload exists, I'd keep a reference comparison instead, because otherwise two distinct devices could end up matching. The comment should still describe the behaviour.

The arithmetic has to stay identical. For the stick value I keep the `(float)` on `MathTools.Abs(value)`, so the division is float and not integer. The range and clamping stay as they are. Per the comment, 32768 maps to 0.5, -65536 to -1, and 100000 clamps to 1. Pressure of 16384 still maps to 0.25. The custom HID joystick gets the same treatment in its axis conversion, and its `#pragma warning disable 0162` goes, which probably means no unreachable code remains there. Tests should pin those mappings, the Unknown Controller fallback to `Source.ProductName`, a null `systemId`, and routing an event only to the joystick whose Source is the same instance.